When a product is published with a small and a large picture that have the same file name, one saved picture overwrites the other. The product and its detail page then show the same image. Each uploaded picture should keep its own file so both stay visible and correct.

The upload loop saves the small image (i==0) into fimg and the large one (i==1) into bimg under "wmg/". Each name is the current minute and second with the client's fileName appended. Both files usually arrive in the same request within the same second. So when the two source files share a name such as pc.gif, both get the same path and the second SaveAs overwrites the first. Minute plus second also repeats every hour, and concatenation is ambiguous: 1 and 23 give the same text as 12 and 3. Different uploads can therefore collide too.

I will prefix with DateTime.Now.Ticks and also append the loop index i. Ticks alone could still match for two saves in the same request, and the index keeps small and large apart. The other upload pages that name files the same way need the same treatment. A test should upload two different payloads under one name, then fetch the small and the large image through the pages and check that each comes back with its own bytes.